In the Champion Punch activity, tearing down the map and characters leaves the lane queues holding stale entries and the load-finished state still set, so a later round can act on destroyed objects or start before loading ends. One spawn path also marks its characters as gold enemies when they should be friendly.

When m_IsNeedDestroyObj is set, the code destroys m_MapObj and m_MainChara, but it leaves m_UpQueue, m_DownQueue, m_LeftQueue and m_RightQueue as they are. The queues probably hold EnemyModelInfo entries whose ModelObj is about to be destroyed. m_LoadModelEnd and m_LoadMapEnd also stay true. Any logic that waits on those flags would then treat the next session as already loaded and walk queues full of dead references. I clear all four queues and reset both flags at the top of that teardown branch. I do this there, rather than at the next start, so the state is consistent as soon as the objects go, even if an update runs before a reload. The flags should only turn true again when the new model and map loads finish.

Separately, the spawn block that builds an OAChampionPunchEnemyController assigns ENUM_TYPE_GOLD_ENEMY where these characters should be ENUM_TYPE_FRIENDLY. I switch only that assignment. Whatever branches on CharaType, such as hit or score handling, still needs a look to confirm friendly characters are handled there. A test should re-enter a round and check that the queues are empty and the load flags are false until loading completes. It should also check that characters from that spawn path report the friendly type.